The bench-tap test checks the touch effect by searching the engine's raw object list for a "TouchBase(Clone)" entry. That depends on how the effect is spawned, not on what a player notices. The test should check what is heard and what the host's scene description shows.

Before the intro is dismissed, the test taps Bench and asserts that no "TouchBase(Clone)" object exists in Engine.Objects. After "press OpeningGoEnd", it asserts that one does. Both checks depend on the effect being a cloned instance with that exact name, which is a detail of how it is spawned. The effect is only placeholder art and should not last past its frame. The other tests are also moving their checks onto Host.GameHost.Look(), which now reports colour, offset, rotation and scale, so this one should match them.

For the first tap I will assert that "Audio plays: タッチ" is not logged. The sound is what a player notices, and the later check already relies on that log line. After the real tap the log assertion stays. I will also assert that Look() does not contain "TouchBase", so the effect is gone once its frame ends, and I will add a comment saying so. Matching on the plain substring also covers the "(Clone)" suffix.